The new-company wizard filters WWFT ID documents and person checks using values from the wrong enums: bulk-extraction states for document status, and a generic identity-method enum for person checks. Pending-document counts and the count of identified persons should use the WWFT document-status and verification-method values, so the wizard reports these figures correctly.

Right now the pending-ID-document query compares `d.Status` against `BulkExtractionState.Pending`, and the identified-persons query compares it against `BulkExtractionState.Extracted`. The person-check branch of that union filters on `c.IdentityMethod != IdentityMethod.None`. These are the wrong enums. A WWFT ID document's status is probably a `WwftIdDocumentStatus`, and a person check's method is probably a `WwftVerificationMethod`. Comparing across enums either fails to compile or, if an implicit conversion exists, matches on raw numbers that may mean something else. My mapping is: pending becomes `WwftIdDocumentStatus.Proposed`, extracted becomes `WwftIdDocumentStatus.Confirmed`, and `IdentityMethod.None` becomes `WwftVerificationMethod.None`. I keep everything else the same, including the hidden-side pair handling and the `Distinct` union that counts a person only once.

I need to check that Proposed and Confirmed really carry the meaning the comments give: an unconfirmed upload, and an extracted document that identifies a person. Other places that still compare WWFT documents to `BulkExtractionState` probably need the same fix. Tests should cover three cases. A Proposed document is counted as pending, while a Confirmed one is not. A Confirmed document with a `PersonId` counts that person as identified. A person check with method `None` does not count, and a person with both evidence types counts once.